The patient-summary UI code is out of step with the reworked record-state values and no longer builds. Vaccination records need a sensible state when no record exists yet. Their editor must also recognise when it is showing the patient's vaccination list, so that saving is not offered there.

Today the vaccination item view model's RecordState getter falls back to StavZaznamu.Novy when there is no model or vaccination. The code around it now uses Draft, Platny and Stornovany, so Novy is probably stale. For a vaccination that has not been stored yet, Draft is the right fallback. The reaction code also marks unsent records as Draft. It should not be Platny: the other view models use Platny for "missing model means active", but a blank vaccination is not a valid record. The using for SelroLor.EHealth.Client goes, as it does in the sibling files. I still need to check that nothing in this file needs it.

The list view model's save check compares CurrentDisplay against a ListOckovani member of this class's nested VaccinationDisplay enum, so that enum needs the member. I prefer that to keeping a separate display-type enum, because it keeps every display mode next to CurrentDisplay. I add it last so the existing members keep their positions. Tests should check two things: RecordState returns Draft when the model is null, and save is refused while the list display is shown.